On a machine whose regional settings use a decimal comma, such as a Polish system, product prices read from the legacy WooCommerce shop come out wrong: a value like "59.9" either gets misread or drops to zero. Prices should read the same whatever the host culture, because the shop always sends them with a dot.

The SalePrice and RegularPrice string properties on this model are turned into decimals through decimal.TryParse with no culture argument, so the thread's current culture decides the separator. WooCommerce sends prices as strings like "59.9". Under pl-PL the comma is the decimal separator and the dot is probably taken as a group separator, so "59.9" can parse as 599 or fail, and a failure silently falls back to 0. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number. That style still allows a leading sign, whitespace and a dot decimal. I'm not changing the thread culture or rewriting the incoming string, because both of those would leak into other code. Empty or missing sale prices still fail to parse and return 0, as before.

The test should switch the thread to pl-PL and restore it in a finally block. It should update stock and price, read the product back by EAN, and assert that Stock, Price and also Price2 (55) are right.